Team recruit lines in the mini chat reach players who are not in a team as their raw template, for example "{0}({1}){2}{3}", and the recruit details never appear. The line should read filled in, like "Any target(1-100 level)Join us[Join]", so those players can see the recruit and join.

In Chat_Mini the label is built with string.Format. It puts the channel, then the sender link, then the body. The body is the message's content when json is empty, and otherwise json exactly as it arrives. For a team recruit line, json holds the template and content holds the comma-separated values, so the label ends with the raw placeholders. The fix is to format json with content split on ',' as the arguments. Arguments are clearly meant to be positional, and the content already carries them in order. I don't switch to showing content alone, because the template supplies the brackets and layout.

If a value contains a comma, or there are fewer parts than the template's indices, string.Format shifts or throws. A throw probably lands in the surrounding try, but that handler still needs a look. Lines without json are unchanged. The test should build a TEAMRECRUIT MessageData, pass it to AssemblyMessage, and assert that the label ends with the filled-in text.